The interface that graph data providers implement, its abstract base class and its accessor methods have cryptic names: IAMR, tA3v, and methods such as sjEN, VjEc, EjEg and yjEk. Every layout stage that reads or wraps per-node or per-edge data has to spell these names, which makes the code hard to read, review and extend, and makes custom providers hard to write. I want them renamed throughout the project to descriptive names: IDataProvider, DataProviderBase, and accessors Get, GetBool, SetBool and GetDouble. Layout behaviour must not change at all.

In this class, zAM9 temporarily swaps graph-registered data for mirrored versions while it works. Node sizes are wrapped in LlqE, halos in flq6, insets in clqF (only when klQi.LlQM says the graph is grouped) and port constraints in PortConstraintWrapper. Each wrapper extends tA3v, keeps the inner IAMR and overrides sjEN to transform what the inner provider returns. ApplyLayout saves the provider under FAMd, installs its own, and afterwards either puts the saved one back or removes the key. Nothing there is wrong. The difficulty is that IAMR, tA3v and sjEN say nothing about what they are. That cost repeats in every file that touches graph data through ijb7 and ujeh.

The base type is plainly a keyed data provider, so I am renaming IAMR to IDataProvider and tA3v to DataProviderBase. The accessors get names matching their return types: sjEN becomes Get, VjEc becomes GetBool, yjEk becomes GetDouble, and the writer EjEg becomes SetBool. I considered adding a new interface alongside the old one, or a type alias, but either way two names would sit side by side and callers would drift between them. A thin adapter layer would add indirection on every lookup in hot loops, such as the edge-cost comparisons. A straight rename across the project keeps one vocabulary and adds no runtime cost.

The rename has to be complete, or the build breaks. Every override of sjEN in a DataProviderBase subclass must become Get in the same step. Otherwise it stops overriding and fails to compile. Besides the four wrappers here, that includes EdgeLabelProvider and ComparerProvider in another file, and probably FallbackProvider and FixedEdgeFilter, which are assigned to the interface type. Concrete map types need the same treatment. mirroredPlacements is a CAMh, and its lookup becomes Get, so the map classes that implement the interface carry the new member names too. Call sites using VjEc, EjEg and yjEk on providers and maps elsewhere in the project need the matching renames. Any unrelated method that happens to be called sjEN on a type outside this hierarchy must be left alone, so I will rename by symbol, not by text.

I am deliberately not touching the redundant casts, such as (IAMR)((IAMR)graph.ijb7(FAMd)) or (IAMR)provider!=null. They only turn into the equivalent IDataProvider casts. Cleaning them up is a separate change, and keeping this one mechanical makes it easy to review. The other obscure names in the file, such as zAM9, BjNj, rjNY and YjNu, also stay as they are. They belong to different concerns.

Edge cases to check: anything that looks up these members by string or reflection would silently break. The same goes for serialized type names, and public consumers that implement the interface would need to follow the rename. I still need to search for such uses. The null checks and type checks in the unwrap paths, like "provider is zAM9.flq6" and "provider is zAM9.clqF", keep working unchanged, because only the base type's name moves.

For tests, the main guarantee is that the whole project compiles and that layout output is identical before and after. Beyond that, I want a round-trip test. After ApplyLayout, the providers registered under LlQv.YlQb, Wlql.LlqP, LlQv.TlQ2, Ulh1.Wlhm and Ulh1.Rlhp should be the original instances again. FAMd should be restored when it was set beforehand and removed when it was not. A small custom provider derived from DataProviderBase and overriding Get should also be picked up by a layout, which proves the override chain is intact.